The breadcrumb reverse-arrow control in the OfficeConnectUI user controls keeps a child-element counter whose name has a typo ("Chile" instead of "Child"). It should read correctly, in line with the naming cleanup across these controls, so the code is easier to search and understand. Behaviour must not change.

In UC_BreadcrumbArrowReverse the field mintChileElementCount is an int counter. ClearListViewData uses it as the bound of a loop that clears the list box. It then adds one to it for every entry in BreadCrumb.mArrNavigationHistoryFolderPath. The name is just a misspelling of "Child". The same cleanup is going through sibling controls: fixing "Commnet" to "Comment", and changing the l prefix to m where the variable is a class field. This rename fits that pattern. The field has no access modifier, so it is private, and only this class can touch it.

I rename the declaration and every use, and I leave the logic alone. This is a rename only, so mixing in behaviour edits would make it harder to review. I still need to search the other partial part of the class for any leftover reference. The check is a clean build. Opening the breadcrumb list should fill the list box exactly as it does today.